The code that prepares structure internals has fallen behind the shared API. It imports `StructuralNode` as if it were a namespace, but it is a class. The probe query that checks whether any decoration has a user flag declares its constant as a generic numeric. The internal structure settings are read per document, not as the shared all-users settings. The file needs to build again and read the right settings scope.

`StructuralNode` is an abstract class in `Autodesk.Map.IM.Modules.Electric.Common.API`. A plain `using` directive for `...API.StructuralNode` therefore cannot resolve. This file probably refers to the class's static members unqualified, such as `ATTRIBUTE_HOR`, `ATTRIBUTE_VER` or `ActiveStructureUserTagKey`. So I'll turn the import into `using static`, which keeps those references valid. Qualifying each use with `StructuralNode.` would also work, but it touches more lines for no gain. Other files in this effort make the same switch, for example `using static` on `Graphic.Extensions`.

The probe query selects the literal 1 from `decoFC` where `USER_FLAG` is not null, limited to 1 row. Its only purpose is to tell whether any decoration carries a user flag. An `Int32` constant matches that integer literal better than `DbDataType.Numeric`, which probably maps to a decimal type. The early exit must still skip loading settings and cells when no row comes back.

The internal settings come from `StructureInternalSettings.GetInstance(TBConnection, Dependency.Document)`. Cell width and similar layout values should probably be the shared all-users configuration rather than a per-document copy, so I'll pass `Dependency.AllUsers`.

A test should pin down three things. The code compiles against the class. The probe correctly detects flagged and unflagged decorations. The cell layout uses the all-users settings.